When saving a Dichiarazione whose number already exists, the user gets a generic SQL error message. The specific "a Dichiarazione with this number already exists, change the number" message should appear instead. This also applies to Preventivi, so that duplicates are reported clearly.

In DichData's save path, the SQLiteException handler treats an error as a duplicate number only when ex.Message contains both "IX_Dichiarazioni" and the Italian phrase "chiave duplicata". Any other error goes to DataErrorSQLMsg. That test probably expects another database engine's localized wording. SQLite reports a unique-constraint failure by naming the table and columns, so the duplicate branch likely never matches and the user sees the generic error. PreventivoData has the same problem with "IX_Preventivi".

I'll match the column text SQLite names, "Dichiarazioni.Anno, Dichiarazioni.Numero", and do the same with "Preventivi.Anno, Preventivi.Numero" in PreventivoData. Checking ex.ResultCode for a constraint violation would not tell this index apart from other constraints. Matching on the columns keeps the message specific. It depends on the index columns being in the order Anno, Numero, which I still need to confirm against the schema. A test should insert two rows with the same Anno and Numero and assert that the duplicate-number message appears. A second test should trigger some other constraint failure and confirm it still reaches DataErrorSQLMsg.